MivirioInvCountProcess and a number of sibling process and service classes under CustomsDeclaration cannot build their own dependencies from a work context. Their repository and helper fields are never filled in by the class itself. These classes should be constructible from an IWmsWorkContext and come out fully wired, ready to use.

MivirioInvCountProcess declares fields for unity, repo, suggestLocProcess and mivirioCommonProcess, but nothing in the class populates them. As far as I can tell, the class only works if something outside assigns them first, and any path that skips that step will hit null fields. The same gap exists in EmptyLpnProcess, MivirioPickAdditionalProcess, MivirioInvMoveAdditionalProcess, PelvelioService, CancelPutawayProcess and others. The fix is to give each class a constructor that takes Quantum.Framework.IWmsWorkContext and resolves its collaborators from it: CrudRepositoryBase, MivirioSuggestLocProcess and MivirioCommonProcess for this class.

I prefer constructor injection through the context to adding an init method or public setters, because then a fully wired object comes straight out of unity.Resolve. The existing callers still need a look: anything that creates these classes with new() or sets their fields by hand has to be changed, since these classes probably declare no parameterless constructor. This class's Resolve call needs a registration for MivirioSuggestLocProcess and MivirioCommonProcess, and those two should not in turn depend back on the inventory count process, or resolving it will loop. A test should resolve MivirioInvCountProcess from a configured context and check that repo and both helpers are non-null.